The stock-product command handlers for deleting a stock record and for adjusting stock each run their own "not found" check and raise their own notification text. This duplicates existence handling that should live in one consistent place. The handlers should stick to their operation, and not-found cases should be reported the same way everywhere.

Today `Handle(EliminarProdutoEstoqueCommand)` loads the record with `RecuperarPorId`. `Handle(AjustarEstoqueProdutoEstoqueCommand)` loads it with `RecuperarPorProdutoIdEmpresaId`. When either lookup returns null, the handler raises a `DomainNotification` under the key "ProdutoEstoque" and returns early. Each handler uses its own message. I want those checks gone from the handlers, which also makes the `DomainNotification` using directive unnecessary. After that, each handler goes straight to `_repository.Eliminar` or `produtoEstoque.AdicionarNoEstoque(message.Estoque - produtoEstoque.Estoque)`.

The risk is plain. If nothing upstream guarantees that the record exists, a null reaches `Eliminar` or is dereferenced when reading `produtoEstoque.Estoque`. That would replace a friendly notification with an exception. Before I rely on this, I still need to confirm where existence is now enforced: command validation, the application service, or the callers. I also need to check that it covers both lookup paths, including the product/company pair used by the adjust command. A test should pin the intended not-found behaviour for both commands at that layer. Happy-path tests should confirm that deletion and stock adjustment work exactly as before.